When a lead has both its uploaded document and the generated "MBCMCC Document Details" record, the lead's document file path lookup may return the details file instead of the lead's real document. It should always return the real file, or not found.

Today the test for GetDocumentFilePathAsync seeds only one document per refid: PAN for lead 6 and GST for lead 7. With that fixture, any query that takes the first document for the refid passes, so the test cannot tell whether the lookup would pick a wrong record. In practice a lead can also hold an "MBCMCC Document Details" document with its own file entry, here a csv. If that record sorts first, probably because it has the lowest documentid, the lookup would hand back the details file.

I'll give lead 6 a document with id 0 named "MBCMCC Document Details" and the file '~/_files/tenant1/0/details.csv', and keep the expectation that lead 6 resolves to pan.pdf. Using id 0 makes the details row come first under natural ordering, so the test can only pass if the lookup skips it and does not rely on luck of order. The GST row for lead 7 stays as a separate refid, so a lookup that mixes up refids still fails. I still need to check the manager's query to see whether it excludes the details document by name or in some other way, and whether the not-found case in the same test still holds once the extra row is present.